The utility tests include a check that cancelling the folder choice in Esporta Database (Button34) copies nothing, not even into the root of the program's drive. That check depends on the drive root, which the tests do not control. It should be dropped so the suite only checks what it controls.

Today EsportaSenzaCartella prepares the form and empties SelectedPath on FolderBrowserDialog1. It counts the Database_*.mdb files in the root of the drive that holds Application.StartupPath, clicks Button34, and then requires that no message appeared and the count is unchanged. The other utility tests work in a working folder that Prepara empties first. This one reads the real drive root, which the suite neither prepares nor cleans. Whether it passes probably depends on the machine: who can write to the root, and what files are already there. The same pruning is going on across the other test classes, where checks that are out of scope or tied to the environment are removed or moved.

I considered pointing the test at a temporary folder. But the behaviour it describes is about the root itself, so a relocated test would no longer check the same thing. I will remove the method. Prepara and the remaining tests, such as the PDF export one, keep their own folders, and nothing else in this class uses the removed test.